The deck armour weight does not follow the forecastle length. If I change the forecastle length after choosing a deck type, the deck weight figure stays stale. A longer forecastle carries a thinner deck over more of the hull, so the weight should drop. It should update whenever the length changes.

Today the deck weight, shown as armWeightDeck, is probably only worked out when the deck type choice changes. The shared recalculation chain in Form1 runs strengthCrossCalc, recoilCalc, flotationCalc and then the gun superfiring calculations, but it never calls armWeightDeckCalc. So any input that changes the forecastle length leaves the deck weight as it was. I don't want to hang a separate handler on lengthFCBox, because that would only fix this one input. The better fix is to call armWeightDeckCalc with armDeckTypeChoice.SelectedIndex inside that chain, right after flotationCalc. Then every change that triggers the chain also refreshes the deck weight. I still need to check that SelectedIndex is never -1 when the chain runs early. I also need to check whether armWeightDeckCalc reads values that the later calculations in the chain produce.

The existing test only checks that each deck type gives a distinct weight. I'll rename it and extend it. After the type loop, it reads the deck weight, types 40 into lengthFCBox, and asserts that the new weight is strictly less. That ties the test to the length input rather than to the type selection.